When a shape with rounded corners is resized from a width or height of zero, its arc sizes become NaN or infinity. The shape then breaks or stops drawing. Resizing from a zero dimension should leave the corner arcs usable, and the rest of the resize should still happen.

In OnChangeSizes, the override rescales m_fArcWidthX by fNewWidth / fOldWidth and m_fArcWidthY by fNewHeight / fOldHeight, then calls the base implementation. Both are floats, so a zero old dimension does not throw. Instead it yields infinity or NaN, which goes through Math.Abs and is stored in the arc fields. After that, every later proportional rescale keeps the bad value, and rendering of the rounded corners probably fails from then on. This can happen when a primitive is created with zero size and then resized.

The smallest fix is to skip the scaling on any axis whose old size is zero and keep the existing arc value for that axis. There is no meaningful ratio to apply there. Each axis gets its own check, so a zero width leaves the height scaling untouched, and the reverse. The base call still runs either way. I am not clamping the arc to the new size. A test should resize from zero width, from zero height and from zero for both, and assert the arcs stay finite and unchanged on the zero axes. It should also assert that a normal resize still scales proportionally.